On a machine whose regional settings use a decimal comma (German, for example), the CSV written next to the extracted time series is broken. Bilinear cell positions in the header row and the extracted values come out as "1,10" or "8,1". Those commas split fields, so columns shift and Excel or any other reader misparses the file. The CSV should read the same under any culture, with a decimal point. Also, when Excel cannot be started after writing the CSV, the run should not be treated as failed: the file is already there, and the log should simply say it was not opened.

The CSV writer builds each line by joining fields with commas. For bilinear sampling it formats the header positions with Math.Round(_fsKX[i], 2).ToString("0.00"), and it writes each non-NoData0 value with a plain ToString(). Both use the current thread culture, so under de-DE a decimal comma lands inside a field and breaks the column layout. Switching the delimiter to a semicolon is possible, but the header already uses semicolons inside the parentheses and Excel's handling of that would depend on locale again. The narrower fix is to pass CultureInfo.InvariantCulture to these two conversions. The nearest-neighbour branch formats with "0" after rounding and has no decimal separator, so it can stay as it is.

The Process.Start("excel", ...) call sits inside the same try as the writing, so if Excel is missing it throws after writer.Close() and lands in the outer catch. That catch presumably reports the whole CSV step as failed even though the file is complete. I'll wrap only the launch in its own try/catch that writes a short note to _logfile, and keep the _quietMode check inside it. While I'm here, the comment about the third part of the dfs3 header says it is an item index. That contradicts the code, which appends KZp[i], the station's layer. I'll correct the comment; the behaviour stays the same.

A test should run a bilinear extraction with the thread culture set to de-DE. It should assert that the header row reads "(1.10;0.70)" and that a data row splits into the expected number of fields with "8.1" as the value. Choosing a point with fractional kx and ky makes both coordinates show two decimals and checks the weighting too.